The TryMove methods of the block movers (upward swap, move up, append swap, downward swap) report true as soon as their checks pass. They do this even when the Exchange request later fails or Move stops early. Callers pick the next mover based on that result, so a failed swap stops them from trying alternatives. TryMove should return true only when the move actually succeeded. The public Move methods should keep their current signatures.

In this upward swap mover, TryMove sets flag = true in the final else branch and then calls Move(param). Move re-runs every check and the query with the same parameters. It then sends the Exchange request with BlockId and FreeId and only logs whether it succeeded. The comment says outright that true means the checks passed, not that the swap succeeded. So if Move bails out on one of its own checks, or the request's Error handler fires, TryMove still returns true. The other movers have the same flaw, and I am fixing them together in the same way. I could change Move to return bool, but it is public and probably part of a shared mover interface. So I keep Move as a void wrapper and move the body into a private MoveCore that returns bool.

MoveCore starts with moved = false and sets it to true only inside the Success callback, then returns it at the end. Every early return and failed check therefore yields false. This relies on Request() running its callbacks synchronously before it returns. I believe it does, because the existing code already logs "上交换完成" after it, but I should still confirm this in ServerClient. The stale comments need rewording. Tests should check three things: TryMove returns false when the Exchange request errors, false when Move's own re-checks fail, and true only when Success is invoked.